The drawing code in this form allocates a new Font for each label and a new Pen for each cross marker every time it paints, and never disposes them. Over repeated repaints this leaks GDI handles. Separately, typing a non-numeric value into the radius or pore-radius text boxes throws a format exception instead of being handled gracefully. Painting should release its graphics objects, and bad input in those fields should not crash the form.

In the paint loop, a label is drawn with DrawString using a "Bold" Font of size h when iHorVer[j] is 0. When a point needs a cross marker, two DrawLines calls each get a freshly constructed DarkGreen Pen of width 2. None of these objects is disposed, and since this code runs on every repaint, the GDI handles pile up until the finalizer gets to them. I'll wrap each allocation in a using block so it is disposed right after the draw call. Caching the objects at form level is the other option, but h changes per call, so the font would have to be rebuilt anyway, and local usings keep the change small. The text and geometry being drawn do not change.

Where tbRad.Text and tbRadPor.Text are read, Convert.ToDouble throws on anything it cannot parse. An empty tbRad is already replaced with "0" beforehand, and an empty tbRadPor gets a default, but text like "abc" is not handled. Switching to double.TryParse means a bad value leaves rRad or pRad at 0 rather than throwing. The raw text still goes into sForm and pForm, so whatever uses those strings later probably needs a check too. A test should enter invalid text and confirm no exception and a zero radius, and confirm that repeated repaints no longer raise the GDI object count.